The new-player tutorial needs a further step: after reaching its target, the player visits an income point before the final window. Tests that start a new game with the tutorial finished must still play it through to the end and return to the start.

Right now `Launch.NewGame(finishTutorial: true)` runs a fixed script. It taps `TutorialCloseButton`, holds right for 1.5 seconds to reach the target, taps the close button again, and holds left for 1.5 seconds to walk back. The tutorial elsewhere is gaining a step in which the player has to reach an income point. With the old script, the second close-button tap probably finds no window, or the tutorial never completes, so every test that depends on a finished tutorial starts from the wrong state.

I'll keep the same command-list approach rather than adding logic that watches the tutorial's state. I add a one-second hold down after reaching the target, close the window there, then a one-second hold up before the walk left. That way the player ends at the original start position. The doc comment needs to mention the income point. A test should check that after `NewGame(true)` the tutorial counts as finished and the player stands back at the start. The down and up distances should probably be checked against where the income point actually sits.